The play tests in this suite leave global state behind and lean on timing. The tutorial test can leave the tutorial looking unfinished, and the small-screen test resets the device model to a fixed "PC" rather than to what it was before. The combo test waits a fixed three seconds before the next shot and never checks how the ball got back. Small helper wrappers and a constructor that redirects logging add noise. I want each test to clean up after itself and the combo test to state exactly what it relies on, so results do not depend on test order.

At present the combo test shoots, rolls the ball to 12, checks the pickups and unlocks, then waits three seconds, shoots again, waits half a second and expects `ComboBonus.CurrentComboMultiplier` to be 1. Nothing in that scene stops the ball. The three-second wait is only a guess at how long it takes to settle so that `Shoot` can grab it. The test also never shows that the combo survives until the next shot. It only checks the value after that shot.

I want to make the reset explicit. I will add a box named "Pit" at `Z(14)` with a `PlayZone` of type `MustNotEnter`, just past where the ball rolls. The ball drops in and is put back, so after half a second the test can assert that the multiplier is still 5. That pins down that the put-back alone does not clear the combo. Then I shoot, run 0.4 seconds, and assert that `_club.HitState` is `BallFlying` before checking that the multiplier is 1. This ties the reset to a real shot and not to a shot that never happened. The pit is 4 by 4 by 1 and is a trigger, which is probably wide enough to catch the ball on its line. I still need to confirm the ball actually reaches `Z(14)` after `RollTo(12)`, and that half a second is enough for it to be put back.

Two tests leak global state. The tutorial test ends with a touch that leaves the club in `Setup`. Calling `Tutorial.MarkAsDone()` at the end keeps later tests from starting in tutorial mode. It probably does not matter whether that state lives in prefs or in a static; the point is to leave it marked done. The small-screen test sets `SystemInfo.deviceModel` to a Samsung tablet name and, in its finally block, writes back "PC". I will save the current value at the start and restore that, so the test no longer assumes what the default is. The same scene also builds a `FontSelector`. It is probably not needed for the fitting, turning, spawning and filtering the test checks, and it may react to the faked device model, so I will drop it. I still need to check that no assertion in that test depends on it.

The `Icon` helper called `MakeButton` and then set `Caption` to null, and `WithButtons` also added a `GUITexture` to each button. I am replacing every call with `MakeButton` directly. This is safe only if `MakeButton` in the base class already produces a button these menus and the HUD accept, with no caption to get in the way and a screen image where the editor would have saved one. I should check `MakeButton` before removing that line, because `PauseMenu` or the HUD code may look up the `GUITexture`. If it does not add one, keeping a single shared helper is still better than this local wrapper.

The constructor that set `EngineHost.Log` to `Console.Out` when `PLAY_LOG` is set does not only affect this class. It also sets a static for every test that runs after it. If logging is still wanted, it belongs wherever the host is set up. I will remove it here.

Last, the comment on `Shoot` is wrong about `dx`. The drag ends at `dx` measured from the middle of the screen, not at a sideways offset from the touch point. I will fix the wording so later tests aim correctly.